The booking form values "to" and "from" depend on the machine's regional settings. On some cultures the time separator or the calendar year changes, so the server gets dates it cannot read. These values should always go out as "yyyy-MM-dd HH:mm", whatever culture the app runs under.

Right now "to" and "from" are built with interpolated strings that use the format "yyyy-MM-dd HH:mm". Interpolation formats with the current culture. In a custom format string the ':' is not a literal. It becomes the culture's time separator. The year and month also come from the culture's calendar, so a thread running under a non-Gregorian culture sends a different year. The same pattern appears for "from" in several methods of the related service file, so I will fix all of them together. I could add a culture-wide setting at startup, but that hides the dependency. Calling ToString with CultureInfo.InvariantCulture at each call site is explicit and does not depend on the host.

Since `from` is nullable and already checked for null, I will call `from.Value.ToString` explicitly. The format itself stays the same, so for invariant-like cultures the output is byte-for-byte unchanged. A test should set CurrentCulture to one with a different time separator and then to one with a non-Gregorian calendar. In both cases the form values for "to" and "from" should still come out exactly as "yyyy-MM-dd HH:mm" with Gregorian digits.